This file imports namespaces it no longer uses: the Modbus master CRC helpers, the DB sorters, the ElectricValues namespace with its CurrentType alias, and JalvaRel.Data.Standard. The extra imports add noise and may stop the project building wherever those namespaces are gone. Only the needed imports should stay.

The file's using block still brings in JalvaRel.IO.Standard.Modbus.Master.CRC, JalvaRel.Server.DB.Sorters, JalvaRel.Server.ComplexSignals.ElectricValues, JalvaRel.Data.Standard and the CT alias for ElectricValues.CurrentType. My reading is that nothing in the file uses them. A sibling file has the same header, and I am cleaning it the same way. Elsewhere CRC handling is done locally, as in the new stSetup.CalculateCrc, so the master CRC namespace probably is not needed. I am deleting the lines rather than adding stub namespaces to keep the old imports compiling, because stubs would only keep dead dependencies around.

The risk is a symbol that still resolves only through one of these imports. The CT alias is the likeliest: any use of CT would break. Extension methods from JalvaRel.Data.Standard are another, since they fail silently until the build. JalvaRel.Server.ComplexSignals, JalvaRel.Server.DB, the Modbus namespaces and netExtensionLib.Asqr stay. The check here is a clean build with no new unresolved-name errors. Behaviour does not change.